The data manager and the code that calls it have naming slips that make them harder to read and search. A public method name is misspelled ("Leve" instead of "Level"). One parameter called a "default value" is really an increment. A local variable starts with a capital letter, like a field would. Another local has a name that says nothing about what it holds. There is also a needless `System.` prefix on `DateTime`. This should be a pure readability cleanup. It should fix these names everywhere they are used and change no behaviour, no stored keys and no output.

I want to clean up names in the data manager without touching what it does. Today the public lookup for level progress is called `GetLeveLocalData`. That typo spreads to every caller, and the level data class calls it from a method that has the same slip, `UpdateLeveData`. `AddInt` takes a parameter named `InDefaultValue` and adds it to the stored int. So it is the amount to add, not a fallback, and the name suggests the wrong thing next to `GetInt`, where `InDefaultValue` really is a fallback. In the Android device-info block, the local `ScreenSize` is PascalCase, unlike its sibling locals `appVersion`, `brand` and `model`. In `SelectDescribeById`, the result of looking up `DescribeConfigEN` sits in a local named `syncBase`, which tells the reader nothing.

For `AddInt` I'm renaming the parameter to `InIncrement`. I'm keeping the default of 1, so a bare `AddInt(key)` still counts up by one. I considered changing the signature instead, such as dropping the optional value, but that would change call sites' meaning, and this is meant to be a rename only. One risk remains: any caller passing the argument by name (`InDefaultValue: 5`) would stop compiling. I need to search for named-argument uses before I commit to the rename.

The `ScreenSize` local becomes `screenSize`. The string key `"ScreenSize"` passed to `SetString` must stay exactly as it is, because that is the stored PlayerPrefsData id that other code reads back. Only the variable changes, and the log line uses the new variable. The same care applies to the `"InstallApkTime"` insert. There I only drop the `System.` qualifier. That relies on `System` already being imported in this file, which I'll confirm. The format string `"yyyy-MM-dd HH:mm:ss"` stays exactly the same so existing saved timestamps still parse.

Renaming `GetLeveLocalData` to `GetLevelLocalData` is a public API change. Every caller has to move with it. The level data class is the known caller, and I'll rename its `UpdateLeveData` to `UpdateLevelData` at the same time, along with the call in its constructor path that runs after cell data loads. I'll grep the whole project for both old spellings, including any string-based lookups such as SendMessage or reflection. I'll also check for Unity inspector event bindings, since those wouldn't break at compile time.

Since I'm already in the level data class, its `GetMapConfig(InFirstLen, InSecLen)` deserves clearer names. The first parameter is the column count and the second is the tallest column's row count, and the editor scene calls it as `(totalColumn, maxRowCount)`. The config field it fills, `RowCount`, actually receives the column count, so it should become `ColumnCount`. That field rename touches the `MapConfig` definition and any readers of it, so those need a look too. The hard-coded 12 rows and 9 columns in the level data and the editor scene should use the shared `ConfigData` limits, so the bounds cannot drift apart. A few editor locals (`celScale`, `cellScrp`) get fixed along the way.

Testing should show that nothing moved. After a fresh install, the first-run rows should still be written under `"IsFirstPlay"` and `"InstallApkTime"` with the same date format. Calling `AddInt` with no argument should still raise the value by exactly one, and with an explicit amount it should add that amount. `GetLevelLocalData` should return the same saved progress for an existing level as before. `GetMapConfig` should give the same cell length and positions for 7, 8 and 9 columns, and for a column taller than 9.